Several controls on the main form do nothing. Picking "Add notch" from the waterfall menu does not notch anything. Clicking a listed notch does not remove it. The RTTY shift items neither change the check mark nor the modem's shift. "Resync waterfall" has no effect. The ATC box and the timing offset are not saved, and the offset never reaches the modem's clock. "Version Info" shows nothing.

Each of these should do what its label says: notches added and removed at the clicked frequency, the shift applied, the waterfall restarted, settings kept, and the version shown.

The main form is a partial class, and this part currently ends after a sub that only throws NotImplementedException. The designer already declares AddNotchToolStripMenuItem, the seven notch items, the RTTY shift items with a separator, ResyncWaterfallToolStripMenuItem, cbATC, udTiming and VersionInfoToolStripMenuItem. None of them has a Handles clause anywhere, so the UI draws them but ignores them. The fix is to add the event handlers, grouped into a "Modem" region and a "Help" region.

For notches, I plan to treat the Notches collection as a fixed pool of seven slots, where a slot in use is one whose Available is True. Adding a notch takes the first hidden slot. It stores SelectedFreq in Tag, labels the slot in Hz, shows it and sends the notch to the modem. If all seven slots are in use, the loop finds nothing and nothing happens, which is an acceptable limit. The notch itself is a band-stop filter built with MM.CreateCustomFilterByKW, 50 Hz wide centred on the frequency. Because both the add and the rebuild paths need it, it belongs in one small helper.

Removal is the awkward part. The modem appears to keep only one custom filter, so I cannot just delete one notch from it. Instead, the handler hides the clicked slot, resets its text, calls MM.DeleteCustomFilter and then re-applies every slot still in use, in menu order. The result is that the last remaining notch in the menu is the one in force, even though the menu still lists the others. I will say this plainly in the doc comment so it is not mistaken for several filters running at once. It is a limit worth revisiting if the modem can combine filters. One of the designer's item names is spelled mnuNothces5. The reason for that spelling is unclear, but the Handles clause has to match it exactly, or the fifth notch can never be removed.

For the shift items, a single handler covers all of them. The separator, ToolStripMenuItem1, is wired to it as well but has no Tag, so the handler has to return early when Tag is Nothing. Otherwise, the Tag is the index into RTTYShift, from 0 to 6. Only that item is checked, and the modem's dblRTTYShift comes from Val of the item's text, which reads the leading number. This depends on each item's text starting with the shift in Hz, and on Tags being set to the matching indices; both need a check in the designer. Access to sender.Tag is late-bound, so this probably relies on Option Strict being off.

The rest is simple. Resync sets mmv.wType to 1 when btnWF is checked and 0 otherwise, which should restart the waterfall in the current display mode. cbATC only saves to mySettings.ATC. udTiming saves OffsetTiming and passes it, together with mySettings.SampleFreq, to MM.SetClockAdjust. Version Info shows MyVersionInfo in an information box.

Tests should cover these cases:
- Adding eight notches leaves seven listed and does nothing on the eighth.
- Removing a middle notch hides it and re-applies the others in order.
- Clicking the separator changes no check marks.
- Each shift item sets the matching numeric shift and checks only itself.
- Changing the timing both saves the value and reaches the clock.